The delta reader and writer types, their base classes, the signature constants, the range record type and its fields all carry long, unreadable names made only of the letters V and W. Some record loaders also have inconsistent snake_case names. This makes the delta format code and its tests very hard to follow or review. Nobody can tell which type writes records, which reads them, or what a range's two numbers mean. I want every one of these to have a descriptive name. The format on disk, and the behaviour the tests check, must stay exactly as they are now.

Today the delta tests build a stream with a writer whose class name is a long run of V and W characters. The range record is written through a method called WriteStringPairB, which takes an object with two fields whose names are just as unreadable. One of those fields holds 1000 or 6000 and the other holds 3000. Reading the test, nothing says which is the start and which is the length. The header test indexes the byte after an unreadable signature constant. In UpdatingContext that byte is the type byte, which must be 1. The reader side is the same: the header parser reads through a field with an unclear name into fields with unclear names. So the code itself describes the format only through its comments.

Nothing here is a behaviour bug. The need is readability, so the fix is a naming pass across the types involved. The writer becomes DeltaWriter on DeltaWriterBase and the reader becomes DeltaReader. UpdatingContext derives from DeltaReaderBase. The signature holder becomes DeltaSignatures, with Opening and HeaderEnd. The record type becomes CopyRange, with RangeStart and RangeLength. The string-pair writers become copy-range writers, and binaryWriter and binaryReader replace the opaque stream fields. I have thought about just adding comments beside the existing names. But the test file and the writer would still be unreadable wherever the names are used, and the comments would drift. Renaming the symbols is the only thing that actually helps.

The part that needs care is reflection. EveryRecordReaderHandsOnPairsAndWholeDataAndStopsAtATruncatedRecord passes method names as strings and resolves them with GetType().GetMethod(method). The loaders on UpdatingContext are currently load_phase1, load_phase3, load_phase4 and load_phase5. They become LoadOperationsA through LoadOperationsD. Each new name has to keep its own tag pair: 16/158, 229/110, 58/60 and 223/49 respectively. If the order gets shuffled, the test would check the wrong tags. Alongside that, the branch that picks UpdatingContext tests method.StartsWith("load"), and that check is case-sensitive. It must become "Load", or the new names would fall through to PatcherUpdater. There, GetMethod would return null and Invoke would throw a NullReferenceException and not exercise the reader.

The writer segment test also does typeof(writer).GetMethod(method) with names taken from its own data. I need to confirm that those writer method names, such as WriteSegmentFromCurrent, keep the same spelling. The writer's constructor and the typeof expression also need to switch to DeltaWriter. The compiler catches the direct references, but it catches none of the string-based lookups, so I'll grep for any remaining string that names a renamed method.

Other places probably still use the old names, such as PatcherUpdater, the other record readers, and the A and C copy-range writers. The renames have to cover every partial declaration of DeltaWriter and UpdatingContext, or the partial classes will no longer merge. I also have to leave all tag bytes, such as 0x5f, 0x56 and 0xac, exactly as they are, along with the flag byte of 1, the field order and the exception messages. This pass changes names only.

For tests, the existing assertions are the right ones, since they should pass unchanged. These are the checks that matter most. OtherReadersReadTheSameHeader should still report the "SHA1" id and payload. Corrupting the byte at DeltaSignatures.Opening.Length should still raise PatchFormatException from both PatcherUpdater and UpdatingContext. Each renamed loader should still collect its pairs and data, then stop at a truncated record. The segment writer test should still find the declared length in bytes 1 to 8 and the copied bytes after that.